When the transaction summary export request cannot be initiated, the reports view model must show an error alert naming the requested period. The unqualified `Error` used for this alert is no longer reliably the error message type. Both the build and this failure alert must be correct again.

In the failure branch, the view model calls `VMService.DialogService.AlertOnUI(Error, ...)` with a message naming the FromDate–ToDate period, each formatted with `Constants.ApplicationDateFormat`. The first argument is a bare `Error`. It probably relied on a using directive, or on whatever else in scope happened to be called `Error`. Alongside this work, other files change: the `CrewTransactionDetails` navigation now takes an `object parameter` instead of `string text`, and a `ServiceValidationError` contract appears. Some nearby change probably makes the bare name ambiguous or binds it to the wrong thing. I should still check exactly what collides.

Rather than juggle using directives or aliases, which could break other references in the file, I will fully qualify the argument as `EvraTo.Framework.Common.Model.MessageType.Error`. This fixes which symbol is meant. The message text and date formatting stay unchanged. I should look for other bare `Error` uses in this view model. A check should confirm that the file compiles and that a failed export request raises an alert with the error type and the period text.